On clients, networked animation state stops updating once the ushort packet sequence wraps past 65535, because older-looking numbers get discarded forever. It also stays stuck after a network reset. Animation updates should keep applying across sequence wraparound and after a reset.

Right now NetHandleMsg on the client applies an AnimationStateNetMessage only when pktSequence > lastPktSequence. That plain unsigned comparison breaks at wraparound: once lastPktSequence is near 65535 and the sender's counter rolls to a small value, every new packet looks older and is dropped, so the animator freezes. It also starts from lastPktSequence = 0, so a packet with sequence 0 is never accepted. And if the connection or session is reset, the stale lastPktSequence keeps rejecting fresh packets.

I'll compare with serial-number arithmetic: cast the difference (pktSequence - lastPktSequence) to short and accept it when positive. That treats anything up to half the range ahead as newer and handles wraparound. A first-packet flag accepts the first message whatever its number, and I'll override NetReset to clear that flag after calling base.NetReset(). Tests should cover acceptance from 65535 to 0, rejecting a duplicate or older sequence, accepting sequence 0 as the first packet, and accepting any sequence after NetReset.